On the image store page, an operator can mark a cut, a build or a join, but the resulting clips cannot be named there and saved to the clip store. The operator should be able to type a name on the on-screen keyboard for each new clip, including both halves of a cut with a split point. Each new clip should land in the same folder as the clip it came from. The clip list should refresh when the operation succeeds, and a localized error naming the clip should appear when it fails. Thumbnails and folders must be present for whichever clip store channel is master.

Right now the page code-behind wires the engineering source list's ListReady event and manages its own scrolling. It gives the operator no way to name and commit a cut, build or join result. The model already carries what those edits need: the loaded clip name on the master external device, the build mark-in and mark-out positions, and the two join clips. The cut parameters hold mark in, mark out and an optional split point. What is probably missing is the step that takes a typed name and calls ClipStore with those values.

I'll use two keyboard instances instead of one. A cut with a split point produces two subclips, each with its own name. The first keyboard covers mark in to the split, or mark in to mark out when CutEdit_SplitPos_Params.Value1 is empty. The second covers the split to mark out. The first keyboard also serves build and join. Its Tag holds the EditType, so one Enter handler can switch on it. Cut and build call CreateSubclip with timecodes, and build converts the model's positions with ConvertToStringTimeCode. Join calls CreateJoinClip on the two master join clips. I set each keyboard's Owner to the application main window so it stays above the page.

The new clip's path comes from the folder of its source. For cut and build that source is the validated loaded clip. For join it is the first join clip. If GetBinFromClipName returns an empty string, the name is used as is. Otherwise it becomes bin plus "/" plus name. The timecode mode comes from the master device's SerialPortTimecodeMode property, which I turn into SharedEnums.eTimecodeMode with Enum.Parse.

On success I call the model's OnRefresh so the list shows the new clip. If ClipStore returns false, I show DisplayErrorMsg with the typed name, a colon and the localized //MMS_Master/Message/Error text. That needs the Localization namespace in this file. Everything else sits inside try/catch and goes to LogManager.LogException. That covers a missing or wrong-typed Tag, an Enum.Parse failure on an unexpected timecode property value, and a null master device. In those cases the error is logged, and the operator gets no popup.

The master can be any of the four clip store channels. So I subscribe the thumbnail cache once and then subscribe the Folders list of every external device from CSR1a to CSR4a inclusive. Subscribing only to the current master would leave empty folders after the master changes. I still need to check a few things. The keyboard1 and keyboard2 fields must be declared. CreateKeyboard1, CreateKeyboard2 and SubscribeToFolderAndClipList must be called at the right point in the page lifecycle. Whoever opens keyboard1 must set its Tag. There is probably also a matching unsubscribe path.

Tests should pin down several things. The clip path must be the bare name when the bin is empty and bin plus "/" plus name otherwise. A cut without a split must use mark out as the end of the first subclip, and a cut with a split must end there. The second keyboard must always run from the split to mark out. Build must use the converted build marks, and join must use the first clip's folder. A false return from ClipStore must give exactly the "name: Error" message and no refresh. A thrown exception must be logged and not propagate.